When AldaNia runs under mono off Windows, the single-instance check misses an already running copy. A second launch therefore starts a full duplicate instead of stopping and handing over to the first. A second launch with a command file is handled the same way. Detection of another running copy should work on Linux as it already does on Windows.

Today IsAnotherCopyRunning asks Process.GetProcessesByName("AldaNia"). On Windows that finds the running copies. Under mono every managed program's process is named mono or mono-sgen, so the name never matches and the count stays at zero. I want a private GetProcessesByName with the same signature, so the call site changes by one word. On Win32NT it passes straight through to the framework call. Elsewhere it walks Process.GetProcesses() and reads /proc/<id>/cmdline, looking for the argument "AldaNia.exe" followed by a NUL. This fixes only the end of the argument, so a longer name such as AldaNia2.exe does not match, though one that ends in AldaNia.exe does.

Copies run by other users would otherwise count too. I also require /proc/<id>/environ to hold "HOME=<same home>" as a whole NUL-delimited entry. A leading NUL is prepended so that the first variable matches as well. Processes that exit mid-scan, or whose /proc files are unreadable, are skipped by catching and returning False. The path-suffix case, where the exe is launched by a full path, is matched as well, since the NUL-terminated name is looked for anywhere in the command line. A test should pin down that two copies under one HOME are found and that another user's copy is not.